The main-window tests build the program's startup state themselves: the language, the configuration read from the public folder, the connection strings and the trial-copy settings that Program.Main leaves behind. They also run a timer that records and confirms message boxes and hands other modal forms to a callback. All of this lives inside the private helper of one test class, so the new image-workspace tests would have to copy it. I want one shared piece of test setup that any test class can use, while the existing main-window tests keep working unchanged.

Today the private Principal class in PrincipalTests does two jobs in its constructor. First, it starts a 100 ms Timer whose Tick scans Application.OpenForms for modal, visible forms. For a MessageBoxForm it reads the private msgbox_text field into Messages and sets DialogResult.OK. Any other modal form goes once to OnDialog, which is cleared before it is called. Second, it sets DataBase.strIdioma, calls SetNewLicense, and fills clsGeneral: the version, the DMConfig from the "public" environment variable, the root dir, the three strConnection parts and stringConnection. Only after all that does it construct frmPrincipal and pump DoEvents.

The workspace tests need exactly the same state and the same modal handling, but without frmPrincipal, because they open frmCapturaBase directly. The capture test class already carries its own near-copy of this block, and it differs slightly in which clsGeneral fields it sets. A third copy would only add more drift. So I am moving the state setup, the timer, Tick, Messages and OnDialog into an internal helper class in the test project. Principal then holds one instance of it and keeps only the frmPrincipal-specific part.

I could have made Principal a base class, but the workspace tests don't want a main window at all, so composition fits better. To leave the existing test bodies alone, Principal exposes Messages as a property that returns the helper's list, and OnDialog as a setter that forwards to the helper. That assumes the tests only ever assign OnDialog and never read it. I still need to check that across PrincipalTests. Since Tick clears OnDialog itself, there should be no reason to read it.

Ordering matters. The helper is a field initializer, so it runs before the constructor body. That means the timer is running and clsGeneral is filled before new frmPrincipal(), just as before. In Dispose, the form must still be closed before the helper is disposed, so the timer is alive to confirm the exit question. Only then does the timer go away. The shared helper also gains a settable answer for message boxes. Its default is OK, so the current behaviour of confirming a question without saying Yes is kept. The helper also gets a static wait that pumps the message loop until a condition holds or the time runs out, which the workspace tests will want.

For tests, the existing PrincipalTests should pass without edits. Message texts should still be captured in order. A dialog handed through OnDialog should be given over once and only once. Closing the window should record the exit question and not hang. The workspace tests should be able to build the same state with nothing else.